Template and image copies across the forms go through My.Computer.FileSystem.CopyFile, while everything else about the copy is already expressed with FileIO types. We want every one of these copies to call the shared FileIO file-system API directly, so they no longer depend on the My.Computer object. The copies must behave exactly as before: same source and target, same shell dialogs, and the same outcome when the user cancels.

Today each report-template handler in TaxFrm builds a .rdl and a .rdlc path under My.Application.Info.DirectoryPath. It copies one to the other with My.Computer.FileSystem.CopyFile, passing FileIO.UIOption.AllDialogs and FileIO.UICancelOption.DoNothing. The same pattern appears in other forms for templates, item photos and the company database. My.Computer.FileSystem is only a proxy over the shared Microsoft.VisualBasic.FileIO.FileSystem class, so going through it adds a dependency on the My.Computer object with nothing to show for it. That object probably depends on project-level My settings.

I'll call FileIO.FileSystem.CopyFile with the same four arguments. This is the same overload with the same options, so the shell progress and overwrite prompts stay the same. Because DoNothing is kept, a cancel still raises nothing, as the existing comments describe. The name FileIO already resolves in this file for UIOption and UICancelOption, so FileIO.FileSystem should resolve too. In files that fully qualify the enums, I still need to check that the short FileIO prefix binds to Microsoft.VisualBasic.FileIO and not to some local namespace. I'm only changing the call target. My.Application.Info.DirectoryPath stays as it is, and so do the File.Delete calls and the error labels that follow each copy.

Every My.Computer.FileSystem.CopyFile call needs the same rewrite, including the second and third handlers here and the ones in the other forms, so no caller is left mixed. A check should confirm that each handler still copies to the right target, shows the same dialogs, and behaves the same on an overwrite prompt and on cancel. It should also confirm the project builds with no unresolved FileIO references.